In the property that turns the condition tree to and from XML, the variable names are crossed. The StringWriter used for serializing is called "reader" and the StringReader used for deserializing is called "writer". Please fix the naming so the code reads correctly. Behaviour should not change.

In the getter, an XmlSerializer for ConditionGroup writes Root into a StringWriter and returns its string. That local is named reader. In the setter, the incoming value is wrapped in a StringReader named writer and deserialized into Root, and then Root.Condition is set back to this. The logic is right, but the names say the opposite of what each object does. Anyone reading or changing this code could be misled about which side is input and which is output.

I'll just rename the two locals to writer and reader within their using blocks. Nothing else needs to change: the types, the calls and the back-reference to the condition all stay the same. No new test is needed because behaviour is identical. A round-trip test that serializes a condition and reads it back would still be a good guard, and it should confirm that Root.Condition points to the owning object afterwards.